In MapPushpin, the fields behind the TranslateX and TranslateY properties are named _controlCenterX and _controlCenterY. That name suggests a control's center point, not a translation offset, and it misleads anyone reading the position code. The backing fields should be named for what they actually hold, with no change in behavior.

Right now TranslateX and TranslateY read and write _controlCenterX and _controlCenterY. Each setter compares the new value with the field, stores it only if it differs, and then calls CallPropertyChanged with the property's name. Nearby are _scaleCenterX and _scaleCenterY, which really do hold center points, so the "controlCenter" names make it look as though there are two kinds of center. In fact one pair is just a translate offset. I'll rename the fields to _translateX and _translateY so each one matches its property. I'm not renaming the public properties, because bindings and callers use those names.

The fields are private, so the rename should only touch this class. I still need to search the file for other uses of _controlCenterX and _controlCenterY, for example in layout or transform code, and update them too, or the build will fail. Nothing in the logic changes. The strings passed to CallPropertyChanged stay "TranslateX" and "TranslateY", so the change notifications are the same. A test only needs to confirm that setting each property to a new value raises one notification with the correct name, that setting the same value again raises none, and that the getter returns the value that was set.